When an enemy's attack hits the main character, the game always applies a monster hit effect once its cooldown has passed, even for monsters that have no hit effect. Only monsters that actually have a hit effect should apply one. The file also pulls in purchasing and store namespaces it does not need, and these should go.

In the enemy's attack path, when the destination has an MCController, it calls TakeDamage and then, whenever m_fMonsterFXCounter is below Time.time, works out the facing direction and calls TakeMonsterFX with m_dbMonsterFX. Nothing checks whether this monster has an effect at all, so a monster without one probably passes an empty or default record. I'll guard that call with an m_bHasMonsterFX flag alongside the cooldown check. I prefer this to a null check on m_dbMonsterFX because its type, and whether it can be null, still needs a look. The flag has to be set wherever the monster's effect record is looked up, probably from the MonsterFX list.

The UnityEngine.Purchasing and Stores usings have no place in this class. With them gone, the file no longer depends on those assemblies. Damage should still land every hit. A test should check that a monster without a hit effect deals damage but never calls TakeMonsterFX, and that a monster with one still triggers it once the cooldown has passed.